Pressing the load info key while driving a cargo vehicle does nothing: no notification about the carried loads appears. When one does appear, the load line should show the load's readable name rather than an object description. After a cargo space is disposed, it should stop reacting to vehicle damage events, so the old instance no longer runs its handler.

The cargo space's fiber loop only calls RemoveDelivered and then yields, so the key handling that builds the per-freight notification is probably never reached. I'll call CheckKeys from the same loop, right after RemoveDelivered. That way the key is polled once per frame on the fiber the class already owns, rather than through another fiber or a FrameRender hook. In that notification, "Load: " is concatenated with freight.LdLoadName itself. The other lines use BussLoadingPoint.Name and BussDestination.Name, so LdLoadName is probably an object too, and the text should use its Name. The cast "ld as FreightBase" would give null for other entries, but RemoveDelivered should already have dropped those that frame. That ordering is worth keeping.

On dispose, I abort _process and clear _canRun, but _Vehicle.OnVehicleDamaged keeps the CargoSpaceBase_OnVehicleDamaged subscription. The vehicle therefore keeps calling into a dead cargo space, so I'll unsubscribe there. The gas station dispose handler has the same kind of leak with Game.FrameRender and gets the same fix. A test should check that the key produces a notification carrying the load name, and that vehicle damage after dispose no longer reaches the handler.